When the loyalty service cannot be reached at all (wrong server address, nothing listening, connection refused), discount calculation and the other service calls fail badly instead of telling the cashier that something went wrong with the network. They should report a normal network error, the same way they do when the service answers with an error. Separately, request and response bodies are declared as UTF-8 JSON but are not actually sent and read that way. Non-ASCII text such as customer names can be garbled in both directions, and it should round-trip correctly.

`Send` catches a WebException with a response and returns the error body. On any other exception, or when there is no body, it returns null. Most public methods pass that result straight into `JsonConvert.DeserializeObject<T>`. Json.NET throws on a null string, so an unreachable host becomes an exception raised out of `Payment`, `GetBenefits`, the quick registration call, `CancelPurchase` and `VoidPurchase`. It is not a null response. Callers probably check for a null or unsuccessful response to show the network error text, and an exception skips that path. That is why discount calculation against a dead server does not end up with a "Something went wrong" style message.

The smallest consistent fix is to coalesce the result of `Send` to an empty string at each of those call sites. Deserializing an empty string gives null, which the callers can already handle. I could make `Send` itself return "" instead of null. But its contract as documented is null for "no body or other exception", and `Submit`, `CancelPayment` and `GetMemberDetails` have their own handling around it. Their callers already treat the throw as the failure, so I'll leave them alone. I could also wrap every call in try/catch, but that would hide genuine parse errors from malformed bodies. I'll extend the summary on `Send` so the next reader knows that coalescing to "" gives null, and that those three methods still throw.

For encoding, the Content-Type header says charset UTF-8. The `WebClient`, however, encodes the uploaded string and decodes the downloaded one with its own `Encoding` property, which is probably the system default and not UTF-8. Setting `client.Encoding` to UTF-8 before the headers makes the bytes match the header and decodes replies the same way. This matters for customer names and any server error text in non-Latin scripts.

Edge cases: an empty body on an HTTP error now also yields a null response rather than an exception, which fits. A real JSON body is unaffected by the coalescing. A test should pin the unreachable case end to end. It should check in a customer, point the server setting at a free local port where nothing listens, and assert that `CalculateAndSetDiscount` returns an error containing "Something went wrong" rather than throwing. A round-trip test with a non-ASCII name would be a useful follow-up for the encoding part.